The controllers and the send layer disagree on the names of the Modbus command results, so the code no longer builds against the shared result enum. Result checks should use the shared values everywhere, so that success and dropped-connection outcomes still reach the right message box.

Here the post-processor casts param[1] to EModbusCmdResult. On Success it handles the GroupName entry in the control Hashtable and shows the success box. On ChannelDisconnected it shows "连接已断开。" without the control dictionary. The shared enum now uses OK for success. The send layer folds every failure into Break, including a response timeout, an unopened port and an exception, and it reports cancellation as UserCanceled. The names Success and ChannelDisconnected no longer match anything. I am mapping them one-to-one: Success becomes OK and ChannelDisconnected becomes Break. I am not adding new branches, because the intent of this code is unchanged.

One edge case comes with this. Because timeouts now also come back as Break, the disconnect text will probably show for them too. UserCanceled falls through to whatever branch follows, and that needs a look. The other controllers, the message types and the MemRange list change together with this. A test should check two things. OK must reach the success path with the Hashtable. Break must show the disconnect box with a null dictionary.